When a rewarded ad finishes, three things depend on the reward amount: the check for a positive reward, the coins credited to the player, and the amount in the "EarnCoinDescription" congratulation text. All three should use the reward of the ad that just played, so the player gets what the message says.

This controller reads adService.RewardAmount in three places. It checks that the value is above zero, passes it to playerModel.CashIn, and formats it into the description. The ad service is being reworked so that its reward is exposed as the amount for the current ad, under CurrentRewardAmount. The controller has to read that value in all three places, or the guard, the payout and the text could disagree. I keep the three reads rather than caching the value in a local. The block runs synchronously, so the value probably cannot change between the reads. Doing it this way also keeps the change to a straight rename.

The edge case stays as the comment describes it. A reward of zero or less gives no coins, no alert and no save, and only the loader is hidden. Any other code that still reads RewardAmount needs a look. A test should check that the player's coins rise by exactly the current reward and that the description shows that same number. It should also check that a reward of zero leaves the coins unchanged and opens no panel.